The local editor form and the game pack picker in the accessible client spell their types through odd aliases and fully qualified System.Drawing names. This makes simple signatures hard to read and to maintain. I want plain, ordinary type names, with no change in behaviour.

Right now LocalEditorForm brings in SimpleEditRequest through the alias FrontierSimpleEditRequest. It does this even though the file already imports Frontier.Client.Services. Its constructor also writes out System.Drawing.Font and System.Drawing.Color, and it sets MinimumSize with a System.Drawing.Size. The reason for the alias is unclear. Aliases like this usually guard against a name clash, so before I drop it I need to confirm that no other SimpleEditRequest is visible in the Frontier.Accessible namespace or through global usings. If one is, the constructor and the Request property would become ambiguous. I'm removing the alias instead of keeping it and only shortening the drawing types, because one consistent style reads better than a mix.

Unqualified Font, Color and Size need System.Drawing to be in scope. That probably comes from the project's implicit usings for WinForms, but I still need to check it. GamePackPickerForm gets the same cleanup: InstalledGamePack and ConnectionProfile come through a normal using of Frontier.Client.Models, and its Size is no longer qualified. A clean build is the main check. A small test could construct LocalEditorForm with a nameless request and confirm that the title falls back to "Frontier local editor" and that MinimumSize stays at 520 by 360.